On the level tree, a world's character only shows outfit pieces for the levels finished in that world. It does nothing when the whole world is finished, and nothing when a level is unlocked. The character should play a celebration when its world is complete. It should also play an animation once a level's unlock finishes, so that progress feels rewarded.

Today CharacterUiController only holds an array of outfit pieces, and ShowPieces turns on one piece per finished level. It has nothing to animate with. I'll give it a serialized RavenSequence for the world-completed celebration. A PlayWorldCompleted(bool) method will play that sequence or stop it. The stop case matters because the tree can probably be redrawn for a world that is no longer shown as complete, and a looping celebration must not carry over.

For the unlock, the animation that ends an unlock can call back into the character. OnUnlockCompleted therefore takes the sequence to play as an argument, rather than the character owning one more field. This is unlike how the tutorial hand plays its tap on OnHandDown, where the hand plays a TapSequence field it owns. Whoever draws the tree still needs to call PlayWorldCompleted. That needs a look where the pieces count is set. A test should check that a finished world plays the sequence and an unfinished one stops it.